When a page's operations are re-indented and a closing command is the first operation after the content stream changes, it does not line up with its opening command. Nesting across stream boundaries should stay correct, with each closing command at its opener's level.

In the loop over `_Ops`, the `IndentLevel` decrement for commands in `IndentLeftCommands` runs before the `if (stream != _LastStream)` block. That block handles the switch to a new stream and looks up `_LastOp` in `_IndexLastGoodParse`. I still need to confirm exactly what else it saves or restores. If it carries `IndentLevel` per stream, the decrement made just before it either lands in the outgoing stream's state or gets overwritten. Either way, a closing command that opens a new stream is indented one level too deep, or the outgoing stream keeps a stray decrement.

My fix is to move the decrement so it runs after the stream-switch block and before the rewrite. That way it always applies to the current stream's state. It still comes before the check on `_LastOp` that skips already-rewritten ops, so the order relative to that skip is unchanged. The `CommandsToSkip` filter still runs first. A test should use a page with several content streams, where an opening command in one stream is closed as the first operation of the next. It should check that the closing command's indentation matches its opener's. It should also confirm that single-stream indentation is unchanged.